Each UI test class keeps its own copy of the same small helpers: the two `Ui` overloads that forward to `ProgramFixture.Ui`, and in several classes also handler, raise, node-selection, item and status helpers. Copies already drift apart. I want one shared set that every test class uses, so a fix lands once.

Today `ToolTests` declares private `Ui` overloads, one for `Action` and one for `Func(Of T)`. Both only call `ProgramFixture.Ui`. `GameTests`, `DisplayTests`, `EnglishTests`, `ContentTests`, `DictionaryTests` and `EditTests` repeat them word for word. The larger copies have already drifted. `Handler` takes an optional `EventArgs` in `EnglishTests` but a required one in `DictionaryTests`. The tree-walk that selects a node is inlined in two `Choose` methods and is a `ParamArray` `SelectNode` in `ContentTests`.

I plan to move these helpers into one place every test class reaches unqualified. That is probably a module, so existing calls like `Click`'s `Ui(Sub() ...)` still resolve. I prefer this to a base class because the classes share the fixture through `<Collection("Program")>`, not through inheritance.

The shared `Ui` has to keep both overloads so lambdas still pick the right one. The shared `Handler` has to accept calls with and without `e`. Callers passing `strNode.Split("/"c)` need `SelectNode` to take an array.

Class-specific helpers, such as `ToolTests.Click` and `EditTests.Click`, stay local. Nothing should change in behaviour, so the existing tests compiling and passing unchanged is the check.